Nothing in the tests checks what order a consumer gets messages in when several priorities pile up on a queue before anyone reads it. If that order silently breaks, urgent messages could sit behind bulk traffic. The order should be pinned down: highest priority first, lowest last.

The test class already sends through Producer.SendQueue, which takes a priority argument, and reads back with a Consumer through the Receive helper. But nothing checks what priority does to delivery order. The case that matters is a backlog. Everything is queued before the consumer exists, so the broker has all the messages in hand and has to choose among them, rather than passing each one on as it arrives.

I send five messages to a fresh queue from NewName, in a shuffled priority order: Low, Normal, Highest, VeryLow, High. Each message body is the priority's name. Only after that do I create the consumer and receive five times, collecting the bodies. The test should pin down the exact sequence Highest, High, Normal, Low, VeryLow. That proves the order is set by priority, not by sending order. The test covers only the five levels it uses, and it needs no change to the production code.